Several web test classes each carry their own private copy of the helper that switches into a dialog layer's iframe. The copies differ in which iframe they pick and what "loaded" means, so some tests can race. I want one shared, robust way to enter a layer, used by every test.

In this test class, IntoLayer switches to the last `.dlg-box iframe` without checking that it is displayed. It then waits until location.href is no longer about:blank and readyState is complete. Other classes have near copies. Some pick only a displayed iframe and wait for a form to exist. Others wait only for readyState. A few also duplicate a Row helper. The weaker copies can land in a hidden leftover frame, or act on the blank document before the layer's page navigates. Rather than fix each copy, I put one protected IntoLayer, plus Row, in the shared base class. It combines every guard: the frame must be displayed, the href must not be about:blank, readyState must be complete, and a form must be present.

This class then just drops its private method. Its CloseLayer stays as is. The other duplicates go away in the same way, and any other test files with copies probably need a look too. One case to watch: if a layer's page ever has no form, the stricter wait would stall. The existing layer tests, run through the shared helper, should show whether entering nested layers still works.